A new game starts from a prebuilt world that already has its king and temple staff, but its companies are only half set up. The gunners and farmers get hand-picked job titles and nothing else, so their ranks and homes do not match what the game would give them at a new year. Every company (knights, strikers, gunners, farmers) should start with a living, non-player leader who has a home from the area table, like the king and the temple staff.

The world builder makes a family for the new king, fills the temple, then runs a loop, now three passes, that makes a family plus one knight, striker, gunner and farmer each pass. Gunners and farmers have their Company set and a CurrentJob forced by the loop index: the first becomes GunnerMaster or FarmerLeader, the rest plain Gunner or FarmerAdmin. Then the Traveler welcome runs and Leaders.ResetLeaders30th is called. That hard-coding skips whatever rank and housing logic the companies run themselves, so the first gunner or farmer is a "master" by position and may have no home that matches. Instead of copying more of that logic into the builder, I will only set Company and add the member, and then call Gunners.SetupNewYear and Farmers.SetupNewYear once the loop ends, so ranks, jobs and homes come out as they would at a new year. With that in place I expect ResetLeaders30th is no longer needed here, though I still need to check what else it set up before I drop it.

I am also cutting the loop to two passes, probably so the extra families and members fit the homes on hand. The inn room kept free for the player has to stay free, so the Traveler call stays after company setup. Any null adult is still skipped. The test should now check, for the king, priest, miko and the Leader of Knights, Strikers, Gunners and Farmers, that each is non-null, living, not the player, and housed, and the initial data has to be remade.